Every save of the game's progress overwrites the opened-level count with 2, a leftover from testing, so real progress is lost. Also, when delete is ticked, the fade component is never picked up. Saves should store the actual progress, and fading should still work after a wipe.

SavePrefs starts by setting openedLevels to 2 "for tests" and only then writes it to PlayerPrefs. Whatever the player has unlocked, the saved count is always 2. The fix is to drop that assignment so SavePrefs writes the field as it stands. The starting value of 2 for a first launch should come from the inspector value on the GM instead. The scene setup that builds the GM needs to set openedLevels to 2 as well, so a first launch still saves two open levels.

In Awake, the delete branch wipes the prefs, clears the flag and returns early. That return also skips fetching the Fading component, so fade stays null afterwards. I'll assign fade from GetComponent inside that branch before returning, and update the comment to say fetching Fading is the exception.

Tests should check three things. SavePrefs has to keep a loaded count of 3 as 3. After a delete, openedLevels should be the inspector's 2, not a loaded value. No prefs keys should exist after the wipe.